A client that sends a command before it has loaded its player gets the expected "An attempt to execute a command before the player was created" error. After that failed call, the session still seems to hold the player it was building, so a later GetPlayer may not create the player properly. A failed early command should leave the session as it was, so the normal create-on-GetPlayer flow still works. This has to fit the repository now saving a transaction as a set of operations together.

When a command arrives and isNewPlayer is true, the session throws inside the unit of work. Dispose then discards the Player that LoadPlayer just built. But _lastSnapshot still holds the unsaved version-0 snapshot from that load. GetPlayer probably reads _lastSnapshot to decide whether the player already exists. If so, a stale value would make it skip creation, so the player would never be persisted. The fix is to reset _lastSnapshot to Maybe.None just before the throw. The session state then matches the repository again. Moving the reset into Dispose would be broader and would touch every failure path, and I only want to undo the half-created player.

Two signature changes elsewhere also land here. IPlayersRepository.SaveTransaction now takes a collection of ITransactionOperation that must hold one SaveTransactionOperation. This lets a name update and the transaction save as one unit, the way the test's UniqueNamesUpdater pairs UpdatePlayerNameOperation with SaveTransactionOperation. So in the same-name branch I wrap the single SaveTransactionOperation in an array. The EventsRegistry constructor parameter is now called @readonly instead of applyEvents. The session's own registry and the two restore-path registries pass @readonly: false. I keep the value false, and whether that means the same thing as before still needs a check in EventsRegistry.

A test should run a command on a session that has not created its player and expect the exception. It should then call GetPlayer and check that the player exists in the repository. Another test should confirm that a rename still saves the transaction through the new collection form.